Several tests in the suite go beyond the dialogs and voiscape handling they are meant to check. Some rename or write real PC wave files. Some run the conversion library's divide, combine and format-change calls on plain PC wave files. Others write the main option settings into the machine's registry and reload them. These tests change the state of the machine that runs them. One of them puts the registry value back only if every assertion passes. The suite should keep its refusal, voiscape and other dialog checks and drop these tests, so that a run leaves the user's settings and files alone.

In the dialog tests, three cases act on the outside world. RenameRenamesThePCFile renames a.wav to b.wav on disk and checks for a RENAME_FILE undo object. ChangeFormatWritesTheChosenWavForm picks the last entry in cmbAfterFormat and reads the channel count and sample rate from the written header. OptionOKWritesTheSettingToTheRegistry clicks btnOK on MainOptionForm and loads a fresh IcdApRegistryData through Activator.CreateInstance. That last test restores the old srh-skip value after its using block, not in a finally. A failed assertion would therefore leave the changed value in the registry. PlayTabSettingsComeBackFromTheRegistry in the registry tests uses try/finally. It still writes the real srh-skip and continue values, though, and relies on putting them back.

There are two ways to go. I could move these tests onto fake files and a fake registry, or wrap each one in a finally. The first needs seams that the code probably does not have, since the forms and IcdApRegistryData reach the registry and the file system directly. The second still writes user settings during every run. So I am removing them. The tests that stay, such as RenameRefusesAnEmptyName, the combine dialog check on sample order and lblTime, and the registry test for the command order, keep their coverage.

ConvertTests follows the same rule. DivideThenCombineGivesTheSamplesBack and ConvertStereo44ToMono11QuartersTheFrames drive Module1.convFileDivide, convFileCombine, convFileConvert and convGetConvertSize directly on PC wave files. Both go. The class comment currently describes PC voice file conversion through Module1.conv*. It needs rewording to cover what remains: voiscapes divided and combined through the program's Divide/Combine, their picture calls, and the refusal of a recording in the recorder's own codec. UndoOfARenameRestoresTheName also goes, because it builds a temp directory, moves files and runs Undo.Execute twice.

These removals leave some code with no users. The Sound helper in ConvertTests reads data after a 44-byte header, and only the two removed conversion tests call it, so it goes too. Ansi is still needed by what remains, so it stays. In the registry test file, the `using System.IO` directive served only the undo test. I need to check that nothing else there uses Path, File or Directory before I drop it. In the dialog tests I should also look at whether MakeWav, Samples and ShowOption still have callers. ShowOption is probably used by other option tests, but I want to confirm that rather than assume it.

To verify, the suite should still build with no unused helpers and no missing namespace. The refusal, combine and command-order tests should keep asserting what they assert now. A test run should also leave the srh-skip and continue values in the registry unchanged, and create or rename no wave files outside the per-test temp directories.